When saving a property, the reco system type should be cleared only for property types other than GDS and ADS. The check reads the combo box's display text rather than its selected value, so it can clear the field wrongly. Also, an exception during save should mark the form as failed.

The save routine builds an update string and, in its else branch, appends ga_reco_sys_type='' whenever cboPropertyType.Text is neither "GDS" nor "ADS". Text is what the combo box displays. If the displayed caption differs from the stored code, the comparison never matches. Then even GDS and ADS properties get their reco system type wiped. The fix is to compare the selected Value instead, read through Convert.ToString so a null value becomes an empty string rather than throwing. A null or empty value still counts as "not GDS/ADS" and clears the field, which seems right. A test should save GDS, ADS and some other type and check that only the last clears ga_reco_sys_type.

In the catch block the form shows the error dialog and disposes itself, but nothing records that the save failed. I set mblnErrFlag to true before Dispose so callers can tell the save failed. I still need to check where mblnErrFlag is read, to confirm that callers act on it.